Tidy up the gamepad controller code so it reads clearly, with no change in behaviour. The drag-clip vertical offset is currently written as adding a negative number. The value passed to the card panel's shift call is stored in a variable named as if it were a slot index, but it is a direction. Misleading names like this make the navigation logic harder to maintain.

This is a readability pass with no intended behaviour change. In two places, after a console drag starts or moves, the drag clip is positioned at the slot's global target location. Its Y is set to the slot's y plus negative 20. Writing it as minus 20 gives the same value, since the cast to float happens before the subtraction, just as before. I'm leaving the repeated positioning code in both methods alone rather than pulling it into a helper. That would widen a cosmetic change, and the offset still needs naming at some point anyway.

In the hero card navigation branch, a local called slotIndex is set to -1 for Left, 1 for Right and 0 otherwise. It is then passed to CardDisplay.ShiftCard. The comment just above already explains that -1 means the previous card, 1 the next, and 0 reselects the current one. So the value is a relative direction, not an index, and the name actively misleads anyone reading ShiftCard's call site. Renaming it to direction matches the comment. The variable's scope is local, so nothing else needs updating. The existing behaviour should still hold: left, right, up and down each shift by the same amounts as before, and the selected card and hero update as before. No new test is strictly needed beyond confirming it builds.